The simulated-speed screen decides how to drive each section's motors by comparing the controller type identity against bare numbers (1 for electrohydraulic, 2 for positional). It also checks motor and device-session results against a literal 0. A reader has to know by heart what each number means. If the identities or warning codes are ever renumbered, this screen would quietly drive the wrong controller or misread a failure. I want these comparisons written in terms of the project's named controller types and warning values, with exactly the same runtime behaviour as today.

Today `ModeloApresentacaoVelocidadeSimulada` switches on `identidadeTipoControlador.Valor` in several places. These are the reset-to-zero pass, the per-product RPM passes for products 1, 2 and 3, and the event handler registration. `case 1` goes to `FuncaoAlterarControladorMotor` and the `StatusControladorMotorAlterado` handler. `case 2` goes to the positional variants. The results are checked with `aviso != 0`, `error != 0`, and in `FuncaoAlterarControladorMotorPosicional` with `aviso != 0 && aviso != AvisosControladorMotorPosicional.FragmentandoBatelada`. The 0 comparisons only compile because C# lets a constant zero convert implicitly to any enum. So the code reads as integer logic when it is really "is this the success value".

The fix is to name things that already exist elsewhere. The fertil controller-type factory, `FabricaIdentidadeTipoControladorFertil`, lives in the `ModuloFertil.TiposControlador` namespace. It exposes `IdentidadeTipoControladorEletrohidraulico` and `IdentidadeTipoControladorPosicional`, so I need that using directive. For the warnings I'll compare against `AvisosControladorMotor.Sucesso`, `AvisosSessaoDoDispositivo.Sucesso` and `AvisosControladorMotorPosicional.Vazio`. For the positional enum, the callers in the product passes already treat `Vazio` and `FragmentandoBatelada` as the non-error pair. Using `Vazio` inside `FuncaoAlterarControladorMotorPosicional` makes it match them. I could add local constants in this class or an extension like "IsSuccess", but that would create a second source of truth. Reusing the factory and the enums keeps one definition.

Two things must be verified before this is only a rename. First, switch case labels need compile-time constants. The factory members must be `const` (or the switch won't compile), and their values must be exactly 1 and 2 in the same pairing as today. If electrohydraulic and positional were swapped, every pass would send the wrong command type. Second, `Sucesso` in `AvisosControladorMotor` and `AvisosSessaoDoDispositivo`, and `Vazio` in `AvisosControladorMotorPosicional`, must each have underlying value 0. Otherwise the abort conditions change meaning. I'll check the enum declarations rather than assume.

The `case 0` branch in the handler registration keeps its literal, and so does the comment about types 0 and 3 sending nothing. I'm only replacing the two types that actually drive hardware here, so the change stays narrow. Whether the factory names the other two types can be checked later. The type-1 and type-2 arms are spread across five switches and six result-check sites. I need every one converted so none is left comparing against a number while its neighbours use names.

I should keep the control flow exactly as it is. A non-success warning in a product pass still switches to the synchronization context and calls `ShowErroTesteRpm(aviso.ToString())`. It still returns before the speed controls are re-enabled. A failed or non-success session result still shows `ErroObtendoSessaoDoDispositivo` and runs `ComandoVoltar`. One small visible effect is that `aviso.ToString()` already prints the enum name. Nothing changes there, since the values are the same.

Tests should pin down behaviour, not names. With an electrohydraulic controller type, the motor command path and the `StatusControladorMotorAlterado` handler are used. With a positional type, the positional path and its handler are used. A `Sucesso` motor warning lets the pass continue to the next section, and any other warning aborts with the error dialog. A positional result of `Vazio` or `FragmentandoBatelada` is treated as fine, and anything else is reported. A session error other than `Sucesso` navigates back. These cases would also catch a mismatch if any of the named values ever stopped lining up with the old numbers.